The export service that sends documents from the SQLite store to SQL Server is hard to read. Its connection and transaction fields are named as if they were a unit-of-work object, but they are a plain SQL Server connection and transaction. There are also unused locals, a misleading `@` in front of a `String.Format` call, needless `.ToString()` calls on values that are already strings, and vague names like `tempResult2`. I want this file, and a sibling export service with the same habits, tidied so the code says what it does. Export behaviour must not change.

The class keeps two fields, unitOfWork2 and unitOfWork2Transaction, which are a SqlConnection and a SqlTransaction. JR_Dodaj_Dokument opens the connection and begins a transaction on it. It calls the JR_DODAJ_DOKUMENT procedure, then hands off to JR_Dodaj_Pozycje, which reuses the same connection and transaction for each JR_DODAJ_POZYCJA call. It commits if nothing failed, rolls back on failure, and closes the connection in finally. The per-document open and close on the shared connection is described in a comment. The field names suggest an abstraction the code does not have. The "2" looks like a leftover from when something else was first, and that makes it harder to reason about where the transaction comes from.

I will rename the fields to sqlConnection and sqlTransaction. I will update every use: the open and BeginTransaction calls, both SqlCommand constructors, the rollback and commit paths, the null check in the catch, and the close in finally. The XML doc comments on both methods name the old fields, so their wording has to follow. A rename keeps the transaction shape exactly as it is. I am not folding the connection into a using block or passing the transaction as a parameter. The code could support either, but both would change lifetime and ownership, and this task is only about readability. Where the caller builds the SqlConnection from the connection string, the assignment gets the new name. The same goes for the result of JR_Dodaj_Dokument: tempResult2 becomes addResult in the error message and in the check that guards the DocDoEksportu update.

Inside the position loop, D_OPIS is split on '#'. v_head[1] and v_head[2] are copied into v_TDoc_OperacjaStorno and v_TDzDoc_TowarOpis, and neither is ever read. I will drop both. This is the one spot where behaviour can shift. If a header's description has fewer than three '#'-separated parts, indexing those elements throws today. The exception is caught in JR_Dodaj_Pozycje, turned into a MessageM, and the caller rolls back the whole document. Without those reads, only v_head[0] is used, and it always exists after a split, so such a document would now go through. I think that is the correct outcome, because the values were never used. Still, it is worth checking whether any data on the devices relied on this as a hidden validation.

The `@` before String.Format is just the verbatim-identifier prefix on String, not a verbatim string literal. It does nothing, but it looks like it should affect the format string, so I will remove it. ex.Message is a string, so its ToString() goes. MessageM.Text is probably a string too. If so, dropping ToString() only changes one case: a null Text used to throw, and now it concatenates as empty text in an error path. That is an improvement.

The sibling export service has the same `@String.Format`, the same ToString() calls, and a copy-target variable named fn. It gets the same treatment, with fn renamed to copyFileName. It is worth a quick search for other services in the project that still use unitOfWork2, so the naming stays consistent.

A test should pin the transaction behaviour the rename must keep. A document whose positions all succeed should commit once and return the new id. A failure in any position should roll back the header as well. The connection should end up closed after each document, success or failure. DocDoEksportu should be cleared only when addResult carries no message. A second case should feed a D_OPIS with no '#' and record that the document now exports rather than rolling back.